The report code is littered with redundant steps: temporaries assigned and immediately returned, string values passed through Convert.ToString or .ToString() again, and typos in doc comments. It should read cleanly without any change in behaviour, so it is easier to maintain.

In the late-bound Excel call, the result of InvokeMember on "Run" goes into objReturn, which is returned on the next line. The catch block checks ex.InnerException.Message.ToString().Length. Message is already a string, so the ToString call does nothing. I return the InvokeMember result directly and drop the extra ToString. The null check on InnerException comes before the Message access, so the short-circuit order stays as it is. Rethrowing the inner exception is out of scope here, and I leave it as it is.

The same cleanup runs through the sibling files. Convert.ToString on values that are already strings (InnerText, Attributes[...].Value, string fields) goes. I keep it on m_intRegionID because that is an int. Single-use locals like the DataRow array and the parsed double collapse, the DataTable allocation that is immediately overwritten goes away, and I fix "calll" and "perpose". The one subtle case is Convert.ToString(null), which for a string argument returns null rather than an empty string, so dropping it changes nothing even when one of those string fields is null. Tests should show the same Run results, the same exceptions, and the same XML round-trip output.